The HUD test project does not build. The compass and dungeon-map tests refer to the compass bar and the dungeon-map plugin by names that are also namespaces under GC.Client. Inside the test namespace those references resolve to the namespaces, not to the helper and the alias. I want the suite to compile again and these tests to run. Separately, when the comparison tooltip panel has not been created, the tooltip tests crash with a null reference. They should fail with a clear assertion that the panel is not shown.

The shared test helpers expose the compass bar through a static property called `Compass`. It finds "GC_Compass" under the HUD root, and `Letter`, `Icons` and `Labels` are built on it. Inside the helper class that name binds to the property, so the helpers themselves are fine. The trouble is in the other test class, which imports the helpers with `using static` and also has `using GC.Client.Compass;`. That class sits in `GC.Client.Tests`, so lookup walks out through `GC.Client` first, finds the namespace `GC.Client.Compass`, and stops there. It never reaches the statically imported property, so `Compass.gameObject` is read as a member of a namespace and does not compile. The alias `DungeonMap = GC.Client.DungeonMap.Plugin` fails the same way: `GC.Client.DungeonMap` is an enclosing namespace member and wins over the compilation-unit alias, so `DungeonMap.Enabled` does not bind.

I could fully qualify each use, or write `HudJobs.Compass` everywhere. That is noisy, and the next person writing `Compass` in a test would hit the same wall. Renaming the helper to something that cannot collide with a namespace fixes every call site in one go. The helper becomes `Bar`, which is also what the test comments already call it ("hides the bar"). The alias becomes `DMap`. `Kompass` already avoids the clash by being German, so it stays as is. Every reference to the old helper name in this file has to follow: `Letter`, `Icons`, `Labels`, and the active-state assertions in the compass test. The other test file needs the same rename. It also needs `UnityEngine.UI` imported, probably because it now uses `Image` directly.

The second problem is in the comparison-tooltip tests. `Panel` returns null when there is no tooltip, and `Find` can also come back null if "GC_CompareTooltip" was never attached. In either case `Assert.True(Panel.activeSelf)` throws a NullReferenceException. That hides the real cause: the panel simply did not appear. I add a `PanelShown` helper that checks for null before `activeSelf`, and use it in both the inventory hover test and the store test. A missing panel then reads as a failed "shown" assertion. `PanelText` still dereferences `Panel`. That is acceptable, because it only runs after `PanelShown` has already passed.

In the store test the trader GameObject is named "Haldor". I rename it to the neutral "Haendler". Nothing in the assertions depends on the name, so a plain descriptive name is enough.

Some edge cases need care. `Bar` is used both with `activeSelf`, where the large map hides the bar itself, and with `activeInHierarchy`, where hiding the HUD disables a parent. The rename must not change which of the two each test checks. `PanelShown` deliberately uses `activeSelf` to match the old assertions, so that part of the meaning stays the same.

After this, the whole test project should compile. The compass test should still pin the N letter at x 0 and NO at +240 on the 960 px bar, with S out of view. It should also show the bar hiding under the large map and under Ctrl+F3. The tooltip tests should show the panel beside the hovered or store item, with the worn item's topic and the coloured stat differences. A missing panel should be reported as a failed assertion rather than an exception. The other file's changes to room order and pin positions are separate adjustments to check when running the suite.